Autocomplete fields do not match the rest of the app's inputs. Plain text boxes get the themed border colour and rounded 8-pixel corners from the app's styles, but autocomplete boxes keep the default look. They should have the same border and corner radius so forms look consistent.

Right now the App class registers styles through its Add helper. TextBox gets BorderBrush set to UI.Line and CornerRadius set to 8. Then template-level styles recolour PART_BorderElement on pointerover and focus. The comment says UI.Input sets no local BorderBrush, so TextBox relies entirely on these app styles. AutoCompleteBox is its own control and does not match the OfType<TextBox> selector, so it falls back to the theme default border and corners. I could try a selector that reaches the TextBox inside the AutoCompleteBox template, but that depends on template part names. It is simpler to set AutoCompleteBox.BorderBrushProperty and CornerRadiusProperty directly with the same values, next to the TextBox rule, and let the control pass them down.

The existing :pointerover and :focus rules target TextBox templates. Whether they already reach the inner TextBox of an AutoCompleteBox still needs checking. I also need to check how the autocomplete boxes are built elsewhere, in case they set a local BorderBrush, since that would override the style. A test should confirm that an AutoCompleteBox resolves to UI.Line and CornerRadius(8).